Key handlers across the forms test for the Enter key with the bare number 13. Each place carries a comment, or leaves the reader to guess. The checks should say what key they mean, so that they read clearly and stay consistent in every form.

In this file, ComboProd_KeyUp, ComboCump_KeyDown and ComboCat_KeyUp all compare e.KeyValue with the literal 13. The same pattern repeats in many handlers elsewhere in the project. The behaviour is right, because 13 is the virtual-key code for Enter. But the magic number depends on "//enter=13" comments, and these are missing in some places. I want to compare against (int)Keys.Enter instead. It is the framework's own name for the value, so I add no new constant of my own. Switching to e.KeyCode == Keys.Enter would also work, but KeyCode strips modifier bits. That would not change how Shift+Enter or Ctrl+Enter is treated compared with today's KeyValue check, which strips them too, but I keep KeyValue and only cast the enum.

Behaviour must stay identical. The cast yields 13, and ComboCump_KeyDown stays a KeyDown handler. I leave the trailing comments alone. Every other form with the same check gets the same edit. A test should confirm that pressing Enter in each box still fires its action, such as Afiseaza or a focus move, and that other keys still refresh the suggestions.